Card selection in this UI plays its sound effect through the old named system-sound enum (BattleMagic_Select). UI sound effects are moving to a single numbered SE id set, so selecting one card or several cards should play the standard selection sound from that set. This keeps audio consistent across screens.

Two methods in this UI class play a sound before the selection logic runs. One handles a single card index and then calls SetPlayer and PlaySelectCard on CardList[index]. The other builds a temporary list from CardList. Both call AudioManager.PlaySystemSound(SystemSound.BattleMagic_Select, 1f). Other screens are switching to Sound.SeId values cast to int. Their tap and select sounds such as Touch, Tap, menu_select and BattleMagic_Select all map to SE_01, so here BattleMagic_Select should also become SE_01. The same mapping is used in the player-select code.

I'll pass (int)Sound.SeId.SE_01 and keep the 1f volume. These calls pass two arguments, but other call sites pass a third false. The int overload probably accepts the two-argument form, and I still need to check that. The only thing this changes is which clip plays. Selection flow and the early-return guards stay as they are. A test should confirm that both selection paths still play exactly one SE_01 sound and nothing else.